The local text clip panel still relies on types and members with unclear names (a clip type `y`, read via `b(v.ar)`), while the rest of the clip UI now uses the clip service's common clip interface. So the edit window can't hand the panel an updated clip. The panel should accept, store and return that common clip type, and keep showing the clip's text with its trailing line break.

Right now TextClipPanel imports the namespaces `a` and `A` and keeps its clip as type `y`. Its constructor, setClip and getClip all use `y`, and the label text comes from `mClip.b(v.ar)` with "\r\n" appended. These names are unclear. The neighbouring code is moving to IClip from ClipServices: the cloud text item, the file panel and the edit window. The edit window now builds an IClip with ClipFactory.getClip and calls setClip on the TextClipPanel it finds, so the panel has to take IClip or that call won't compile. I could keep `y` and convert at each call site, but that keeps two clip models alive. Switching the field and signatures to IClip is simpler and matches the other panels.

The text now comes from `getMessage()[ClipConstants.TEXT]`, the same lookup the cloud item and the edit window use. The "\r\n" suffix and its comment stay, so the display is unchanged. One edge case: a clip whose message has no TEXT entry will probably throw on the indexer, so FrmClips should only build this panel for text clips. That still needs a look, along with any other callers that construct TextClipPanel or call getClip. A test should check that setClip shows the text followed by exactly one "\r\n" and that getClip returns the same instance.